RecuperarEmpresa returns null both when no company has the given code and when the lookup fails, including when several rows share the code. Callers cannot tell a missing company from a failure. Lookup errors should reach the caller, while "not found" stays null.

Right now RecuperarEmpresa wraps SingleOrDefault on zenvoviaModel.EMPRESAs in a try/catch. The catch writes e.Message to the console and returns null. So a duplicate NEMPRESA, which makes SingleOrDefault throw, or any database failure looks exactly like "no such company." The summary comment even records that behaviour. I'll keep the console write so the message is still logged, but rethrow with a bare throw, not throw e, so the original stack trace survives. I'm not switching to FirstOrDefault: that would quietly hide duplicate codes instead of surfacing them. I'll update the summary and the inline comment to match.

Callers that relied on null for the error case will now see an exception. They probably need a look to decide whether to catch it. A test should pin down three cases: an unmatched code returns null, a single match returns that EMPRESA, and two rows with the same code cause an exception to reach the caller.